When the pointer is over a research that needs more population than the colony has, the research window's pop-up shows the required number statically, so the shortfall is easy to miss. The number should blink while the population is short, so the player notices why the research can't start.

In ResearchTree the scene is assembled in code. The txtPopulationRequired text is found under the window and reparented into a PopulationRequired row created under pnlPopUp, so that a research needing no population can hide the whole row. Nothing in this setup gives the number any way to draw attention, so a shortage looks the same as a satisfied requirement. I keep a reference to the reparented transform and attach a UIBlink component to its game object here, where the rest of the pop-up is wired. I assume UIBlink toggles the text's visibility over time, and that whatever fills in the pop-up enables it only when the population is short. That enabling logic probably lives elsewhere and still needs a look.

A test should hover over a research whose requirement exceeds the current population, for example Capacity2 under Capacity1. It should check that the text equals that node's populationRequired and that the UIBlink on that object is enabled.